The SQL query extension still checks the ERP client type against an outdated enum member and reads the general configuration through the old Domain namespace. It should follow the unified Galbemex client types, so Business installs send ExecuteQuery to the business database group and everything else goes to the global group.

Today the extension picks "Business.Database" only when GeneralConfiguration.ClientType equals ErpClientType.Local. Otherwise it sends the ExecuteQuery request to "Global.Database". Other call sites across the plugins and admin pages now compare against ErpClientType.GalbemexBusiness and GalbemexGlobal instead of Zeta, vBusiness, Business, Gammal or Global. Two of them also reach the configuration as Configuration.GeneralConfiguration through a static import of Evvilix.eShop.Web.Base.Domain. So the Domain and Domain.Configuration namespace imports and the Local member are probably no longer valid here. I am replacing them with the same static import and comparison the sibling files use, rather than fully qualifying Domain.Configuration, to keep the plugins consistent.

The fallback stays as it is: anything that is not GalbemexBusiness, including GalbemexGlobal, goes to "Global.Database". The limit, parameters and timeout handling (seconds times 1000, or 10000 ms when not positive) stay untouched. I still need to check that the simple name Configuration resolves to the Domain member and not something from Evvilix.eShop.Lib.Configuration. A test should pin that a GalbemexBusiness client routes to "Business.Database" and any other type to "Global.Database".